The welcome screen's Open sample, Set up account and Feedback controls, and the account setup screen's server ID, user name, password and login controls, have no resource ids in the generated Resource.Id class. Without ids, the desktop launcher and tests cannot find these views or tap and type into them. They need to reach these views by name so they can start on the welcome screen and log in through account setup.

The Id class in the generated Resource file currently ends at ZoomDispatchButton = 2131558729. The new test helper finds views by name, with commands like "tap LoginScreen_SetupAccount" and "type SetupAccount_ServerID". Those names have to resolve to ids the layouts and activities share. If the ids are missing from the Resource class, the lookup through typeof(SolteRex.Android.Resource) probably fails, and the welcome and setup screens cannot be driven. That is why I add LoginScreen_OpenSample, LoginScreen_SetupAccount, LoginScreen_Feedback, LoginScreen_tvBusy and the four SetupAccount_ ids. I number them after the last existing value, from 2131558730 to 2131558737, so they clash with nothing already in the class.

I still need to check that the layout XML uses exactly these names, because a mismatch would only show up when a test runs. The launcher now reads Resources from beside itself, so that folder needs the updated layouts too. StartTests should pin this down: the app starts on WelcomeView, Set up account opens SetupAccountView, back returns to the welcome screen, and Feedback shows the not-implemented dialog.